The binding code for the binary-type table does not compile against the current layout of the internal marshalling types. Every Func_Get delegate in these namespace structs returns the binary-type struct through a path nested under GalbeVanExportedSymbols__Internal. The related bindings for user models, upload requests and bound-entity types are being moved to reference their internal structs directly under CodeGen, and this file needs to match them. DocumentBubbleManifestNamespace also appears to declare its stored address twice. The bindings should build cleanly and resolve to the same native types as before.

Each nested namespace struct here follows the same pattern. ViewablePdbAttributesNamespace, ViewableOtgModelNamespace, RfiAttachmentNamespace, UserProfilePhotoNamespace and the rest each have a method that turns a stored address into a callable delegate. Each also has a Cdecl `Func_Get` delegate that takes no arguments and returns the binary-type struct by value. That return type is written today as `global::CodeGen.GalbeVanExportedSymbols__Internal.ModelsBinaryDataBinaryType__Internal`. The other bindings that change alongside this file now refer to the flat names: `CodeGen.ModelsUserUserModel__Internal`, `global::CodeGen.NetworkUploadRequest__Internal`, `global::CodeGen.KotlinAny__Internal`, `Av2foundationBoundEntityType__Internal`. The old nested qualifier in this file probably no longer resolves, or it points somewhere the rest of the bindings don't use.

The fix for the delegates is a mechanical retarget. Every `Func_Get` in this file gets `global::CodeGen.ModelsBinaryDataBinaryType__Internal` as its return type. I keep the fully qualified `global::` form that the file already uses, not the short form one of the sibling files switched to, so a same-named type in an enclosing scope cannot be picked by accident. I could add a using alias, or keep a forwarding type under the old nested name. Both would hide the mismatch rather than remove it, and the sibling files are being edited directly, so I do the same here. The attribute, the calling convention and the empty parameter list all stay as they are, so the native signature does not change.

The second problem is the private `global::System.IntPtr getPtr` field in DocumentBubbleManifestNamespace. Its doc comment says it is a pointer-sized slot and that a default slot holds IntPtr.Zero. The struct is `partial`, and the method just below it reads a stored address, so the field is probably also declared in another part of this struct. If so, this copy is a duplicate member and the build fails on it. I still need to confirm where the other declaration lives before deleting this one. I will delete the field together with its comment. The comment makes layout claims, and those should sit next to whichever declaration remains, if anywhere.

Layout is the edge case I care about. These structs are read over memory that the native side fills. If `getPtr` turned out to be declared only here, removing it would shrink the struct and break the conversion method. So before I remove it, I check that exactly one declaration remains across the partials, and that ModelBubbleManifestNamespace and the other siblings store their address the same way DocumentBubbleManifestNamespace ends up doing. Renaming the return type does not change the struct's size or fields, only which C# name the compiler binds to. That holds only if the flat `ModelsBinaryDataBinaryType__Internal` has the same definition the nested one had, and I need to confirm that where it is declared.

Other code probably also refers to `GalbeVanExportedSymbols__Internal.ModelsBinaryDataBinaryType__Internal`, for example the public wrappers that call `Func_Get` and wrap the result. Those need the same retargeting. After the edit I will search the project for any remaining nested-path references to the binary-type struct and to the other moved structs. A single leftover would keep the build broken.

For tests, the main check is that the project compiles with no duplicate-member errors and no unresolved types. At runtime, a test should read a few of these enum-like entries, such as ViewablePdfNamespace, UserProfilePhotoNamespace and DocumentBubbleManifestNamespace, through their `Func_Get` delegates. It should check that each returns a non-null handle that identifies the expected binary type. A layout test should also check that `Marshal.SizeOf` of each namespace struct equals IntPtr.Size. That would catch a missing or doubled slot on both 32-bit and 64-bit processes.